Most of the home screen's meta features cannot be used in the headless host. The lives bar has no plus button and no lives counter. The safe, sale, VIP and rewarded-ad buttons exist, but nothing clicks them and their references are empty. The spin wheel has no button at all. Starting a level does not work either, because the game scene is not registered. The home screen needs to behave as it does in the shipped game, so that scripted sessions can exercise lives refill, shop, safe, sale, VIP, spin wheel and rewarded coins from the home screen.

Today BuildHome creates BuyLivesBar, SafeButton, SaleButton, VipButton and RewardedAdButton as bare children of the canvas. Each carries only its behaviour component and at most one field set through Make.Set: "homeScene" on the lives bar, "scene" on the safe button, "activate" on the ad button. None of them has an AnimatedButton, so there is no onClick to fire. The fields these scripts probably read while running are left null: "buttonplus", "panelNumLivesText" and "numLivesText" on the bar, "sale", "button", "timePanel" and "time" on the others. A tap command that targets, say, "tap buttonplus" has nothing to find. Scene registration covers only the splash and "HomeScene", so anything that loads "GameScene" has no builder to run.

In the editor this wiring lives in serialized prefab data and persistent onClick calls. Here everything is built in code, so I have to recreate it. I'll add an AnimatedButton next to each behaviour and add the behaviour's handler as a listener: OnBuyButtonPressed for the plus, and OnButtonPressed for the safe, sale, VIP and ad buttons. I'll fill the serialized fields through Make.Set by name, since they are probably private. I'll put AnimatedButton ahead of the behaviour in the component list, in case the behaviour looks it up when it wakes. Subscribing the listener after both exist avoids any ordering trouble. I'll also give the rewarded-ad button an Animator, because the script probably drives one to show or hide itself. That still needs a look.

Child names matter because the tests find objects by name. The lives panel and its Text have to be called "panelNumLivesText" and "numLivesText", and the VIP timer needs "timePanel" holding a "time" Text. For the sale and VIP buttons, the "sale" and "button" fields point back at the button's own GameObject, which the scripts probably toggle on and off.

The spin wheel is the odd case. Nothing in the game code opens SpinWheelPopup, so there is no handler on the SpinButtonAdv component to reuse. I'll wire its click to a lambda that calls home.OpenPopup<SpinWheelPopup>("SpinWheelPopup") and leave a comment explaining why. I'd rather do that than invent behaviour inside SpinButtonAdv.

Other pieces have to land alongside this. PuzzleMatchManager's prefab gains AboutPurchased, which something in the purchase flow probably fetches from the manager object; I should confirm that. "GameScene" gets registered against a new GameSceneBuilder.Build, which I still have to write. The popup list has to contain every popup these buttons open, including the ball shop, safe, the two sale popups and the spin wheel, under the names the game uses.

Tests should pin down the behaviour a player sees. With zero lives and enough coins, tapping buttonplus and then the refill restores MaxLives, costs LivesRefillCost and updates numLivesText. With coins short, the same path lands on BuyCoinsPopup. Tapping the safe, sale, VIP and spin buttons should leave their popups on top. The VIP time text and the rewarded-ad coin payout should also be checked, so that a missing field shows up as a failure and not a silent null.